In the player shots plugin, the rendered frame copied out of the render target bitmap leaves the last row of each output buffer unwritten, so a stale or blank line can show at the bottom. Every row of the frame should reach the buffer.

Right now the animation code calls CopyPixels on m_renderTargerBMPs[threadNum] with a source rectangle of _width by _height - 1. The buffer size passed alongside it is _width * _height * _bpps, and the stride is _width * _bpps. So the destination is sized for the full frame, but the final row is never copied. Whatever the buffer already held in that row stays there. The comment above the call even says this outright. The fix is to make the rectangle cover the full _height, so the rectangle, size and stride all describe the same frame. I won't shrink the buffer instead, because consumers probably expect a full-height frame.

The same off-by-one pattern sits in the GoalTitle, PlayerInfo, FiveInfo, Replace, PlayersInfo and GeneralBackground plugins, so I'm correcting them together. With the full height, CopyPixels needs exactly width × height × bpps bytes, which equals the buffer size, so there is no overrun. This assumes the render target really is _width by _height, which I should confirm. I'll update the comment to match. A test should fill the bitmap's bottom row with a known colour and check that the last row of the buffer contains it.